The BLE product base type and the names around it are unclear and hard to read. Examples are BlsolleDex, IBlsolleDex, IInitializationBlsolleDex, IPortablsolleDexConnector and IPortablsolleDexFirmwareUpdatePackage. The same unclear form shows up in parameter, field and method names. Elsewhere the code and its comments already talk about a "BLE product", so these names are hard to search for and confusing to newcomers. Please rename them everywhere to the plain wording, such as BleProduct and IPortableProductConnector, so the code reads clearly. Behaviour of the portable audio products, discovery and firmware update must not change.

Today SyrotecPortableAudioProduct derives from BlsolleDex and implements IBlePortableAudioProduct, IBaldwinUpgradeDevice and IInitializationBlsolleDex. Its constructor takes an IBlsolleDex named blsolleDex and casts it to BlsolleDex for the base call. It builds the logger from that object's BLEName and Serial. If the incoming ProductType is Unknown or null, it resolves the type through PortableAudioProductTypeFactory.GetByFoundProduct. The two firmware coordinator factories take an IPortablsolleDexConnector. None of that logic is wrong. The problem is only the naming: these identifiers are unclear, while the surrounding comments and log text already say "BLE product" and "Ble product is not connected".

I want a pure rename with no behaviour change. One option is to keep the old names as obsolete aliases or thin wrappers beside the new ones. I'm not doing that, because it keeps two names for the same concept and leaves the unclear one searchable forever. These are internal app types, not a public package, so a clean rename across the solution is the simpler route. In this file that means:
- the base class and the initialization interface;
- the constructor parameter and its cast;
- the connector parameter type in both coordinator methods;
- the region label.

The rename must keep every cast, condition and null-handling form exactly as it is. The hard cast to BleProduct in this constructor still throws for a foreign implementation. BleConnectedAudioProduct still uses an `as` cast. The null-conditional access in the logger call is kept, and so is the direct access on ProductType right after it. The check stays "Unknown or null" in the same order. I touch none of these, so the semantics stay identical.

Other code has to change at the same time or the build breaks:
- PlayPortableAudioProduct and BleConnectedAudioProduct, which derive from the same base;
- SyrotecBackgroundFirmwareUpdateManager, whose field, constructor, package type, connector call and pattern match on SyrotecPortableAudioProduct all use the old names;
- the product finder, where FindBlsolleDexAsync, DiscoveredBlsolleDexsNotOnAccount and the type-switch cases need new names.

Beyond those, the connector's ConnectToBlsolleDex method, the firmware package interface and the discovery manager property have their own definitions to rename. Dependency-injection registrations, mocks and test fixtures probably refer to these types too and still need a look. Any reflection-based or string-based lookups of type names would not be caught by the compiler and need a search as well.

The compiler is the main guard here, but a few tests should confirm nothing changed:
- Constructing SyrotecPortableAudioProduct with an Unknown or null ProductType still resolves through the factory.
- A known ProductType is kept as passed.
- The firmware coordinator factories still accept a connector through the renamed interface.
- The background update manager still tries to reconnect only when the product is a disconnected SyrotecPortableAudioProduct.